Table classes that lay out their own columns cannot size them to fit. They need to know how wide a piece of text is in the grid's current font and how wide the grid is on screen. Without this, captions get cut off or leave gaps.

datagridDisplay already has a GetStringLengthInPixel overload that takes a font. A table class does not hold the grid's font, though, because the DataGridView sits in the private m_objDataGridView. Every caller would otherwise need to reach into the control, or guess a font that may not match. I'll add a one-argument overload that passes m_objDataGridView.Font to the existing overload. I'll also add a small accessor that returns m_objDataGridView.Width. I prefer these to exposing the control itself, because tables should only read measurements and should not change the grid.

Both results return Short through CShort, which probably matches how column widths are handled elsewhere. A width above the Short range would throw, but that is unrealistic for a grid. The existing overload's return type still needs a look so that the conversion is sound. A test should check two things. The new overload must give the same value as calling the two-argument version with the grid's font. The width accessor must track the control's width after a resize.